Tests have no way to stop on the filters tab. The only helper clicks Next and then Start in one go, so a test cannot change filters (such as date ranges) before the run starts. Tests need to reach the filters, adjust them, and then start the run.

Right now the Start helper clicks btnselectNext unconditionally inside Ui.Answering. It then checks whether tabMergeOST shows tbFilter and, if it does, clicks btnNextafterFilter. A test that wants to edit filter rows, for example to exercise date-range removal, has nowhere to step in. If it clicks Next itself and then calls Start, the extra Next click lands on the filters tab, and I can't be sure that does nothing.

I'll add a small ToFilters helper that only clicks Next while answering boxes with OK, and returns the box texts. Start then clicks Next only when the selected tab is not already tbFilter, so old callers behave as before and new callers can chain ToFilters, edit, then Start. If Next fails validation and the tab doesn't change, Start still returns early. A test should pin down that Start after ToFilters reaches the run and doesn't skip past or re-trigger the filters step, and that edits made on the filters tab survive into the run.